Drawing tools whose options hold a data point component cannot be wired into the attribute mapping. The data-point attribute map has no way to be built with the attribute name it should claim, so it cannot take part in attribute conversion. It should be constructible with an attribute name, an option descriptor, a classification descriptor and a default value.

Right now DataPointComponentAttributeMap derives from ConfigurationOptionAttributeMap<DataPointComponent> but declares no constructor. Nothing ever assigns _pointComponentAttributeName, so the list of mapped attributes it returns would hold only a null name. Its build method already removes mapped attributes from the caller's dictionary so they count as handled, and it always returns null. That works only if the map knows which attribute it claims. I'll add a public constructor that takes the attribute name, a ConfigurationOptionDescriptor, a ConfigurationOptionClassificationDescriptor and a default DataPointComponent. It wraps the descriptor and default in a ConfigurationOption<DataPointComponent> for the base, which probably matches how the sibling maps are built.

I'll add Contract.Requires to reject a null attribute name, since a null entry in the mapped list would silently match nothing. The field becomes readonly because it is set only here. Call sites that register tool maps probably need to supply this map and still need a look. A test should check that the mapped attributes contain exactly the given name, that the named attribute is removed from the dictionary while the result stays null, and that the option carries the default under the given descriptor.